The window that lists this shop's offers already paired with products shows only what the Allegro side holds: offer data, quantity and last update. It shows nothing of how the paired product looks in the ERP program now. To check whether a pairing is still right, or whether stock has drifted, the user has to look the product up in the ERP separately. The list should also show each paired product's current ERP symbol, name and stock. This must work both through a direct connection and through the web API.

Right now a_zmapowane loads allegro_aukcje rows that are not ended into a list of Sparowana, newest update first. For each offer it keeps the product id, quantity and update date, and nothing from the ERP side. a_parowanie already reads products from the ERP. It opens an iConnection from lormeVan.Set.Fabryka.GetConn with a Wejcie built from AppConfig, IdUstawienia and UrlAPI. It then asks GetUstawienia(...).Auctions for AllegroProduct rows. I'll do the same here, after the rows are loaded, inside the existing try block, so that a connection failure goes to the same catch as the rest of the load. If Open fails I throw with con.ErrMsg. The GUID is a new one only when uProdukty says OnlyOneConnection, and empty otherwise, as I expect the connection layer wants.

I could query the ERP once per offer, but that means many round trips, and they are worse over UrlAPI. So I fetch the shop's product list once with Auctions(uProdukty?.SklepSymbolProduktu, 0, string.Empty, null). Then I match in memory on AllegroProduct.Id against Sparowana.Produkt. The filter arguments probably mean "no paging, no search" the way a_parowanie uses them, but that is worth a look.

A product may no longer exist in the ERP, or uProdukty may be null. In those cases the three new columns stay null instead of failing. Sparowana gets SymbolERP, NazwaERP and a nullable decimal StanERP, with Polish DisplayName labels so the grid shows readable headers. A test should cover three things: offers whose products exist get the ERP symbol, name and stock; offers whose product is missing show empty cells; and a failed Open reports its message instead of showing a half-filled grid.